The method that passes the form's style down to child controls is named updateTexts, yet it changes no text; it applies styles to tab page contents, group controls and buttons. The name should say what the method does, so readers are not misled.

The private recursive method updateTexts is called at the end of OnLoad, after base.OnLoad, so controls added by derived forms are present. It walks the control collection. For a TwFlatTabControl it recurses into each tab page's Controls. For a TwGroupControl and related types, and for a TwButton, it calls SetTwStyle with this.styleHelper. Then it recurses into every child. Nothing here touches Text, so the name hides what the method does. I am renaming it updateStyles and updating the OnLoad call and the recursive calls. The loop variable cc also becomes tabPage, which matches the renaming of control2 to tabPage in the similar LoadSubControlsStyle walk in another form.

The method is private, so only callers in this class need updating, but I will search the project for updateTexts to be sure. The behaviour should not change. A test only needs to confirm that nested buttons and tab page contents still get styled after load.